Across the treasury UI and shared general-ledger code, there is a recurring pattern: a local DataTable is created empty and then immediately overwritten by the result of a lookup call. That throwaway allocation wastes work and misleads readers into thinking the empty table matters. The goal is to remove these dead allocations so each variable simply holds the lookup result, with no change in behaviour.

In btnAddFinAccListFromTree_Click the code builds a new DataTable and then replaces it straight away with the result of finAccCodesTree.GetFinCodesOnlyTerminalNodes. The report-building path does the same thing when ConvertIndepCodeToDependent is set: it allocates dTable and then reassigns it from fAccCodeBfl.GetFinAccDependIDForTheseIndepend. The first object is never read, so it is pure waste. It also hides what the null check after the first call is for, because an empty table is never null. I am collapsing each pair into one declaration initialized from the call. I considered keeping the empty table as a fallback, but that would need a null-coalescing step, and it would change behaviour where the code deliberately returns on null.

The null return in the click handler and the direct dTable.Rows iteration still need to behave exactly as they do now. Neither ever saw the placeholder table, so they do. The same cleanup applies in the other UI and SharedGeneralLedger classes. While I am there, an Int64 cast on codeID in one of them looks redundant and is worth dropping, but I should confirm that codeID's declared type makes that cast a no-op. A test should show that the terminal-node add and the dependent-code conversion produce the same selections as before, including the case where the lookup returns null.